The throwing-bone weapon script is hard to read. Its local variables have generic names such as `component`, `gameObject`, `gameObject2` and `characterFromViewID`. These say nothing about what they hold, and `gameObject` sits uncomfortably next to the inherited `base.gameObject`. The class also declares an empty public constructor, and the trail fade loop compares its alpha through a needless cast to double. I want the file tidied so the hit, dizzy and bone-dust effect code says what it does at a glance. Gameplay, networking and visual behaviour must stay exactly as they are today. The sibling throwing weapons are getting the same treatment.

The script handles a thrown bone. When it hits an unmounted, non-invulnerable player, it slows them. On the client it finds the struck character by view ID and spawns particle effects under that character's `AttachPSToThisGO`, placed at local position (0, 1.4, -10). When it breaks, it plays a sound and spawns bone dust. A coroutine fades the child `LineRenderer` trail. None of that logic is wrong for this task. The trouble is the naming. The character lookup is stored as `characterFromViewID`, the animation component as `component`, and the spawned effects as `gameObject` and `gameObject2`. Elsewhere in the same class, `component` also means a `CharacterStateOPS`. In the dizzy-hit path you have to reread the `Instantiate` calls to tell which object is the dizzy effect and which is the destroy-animation effect.

I'll rename the locals after their role. The looked-up character becomes `character` and the animation component becomes `animationOP`. The state component becomes `characterStats`. The spawned effects become `dizzyPS`, `hitPS` and `boneDust`. Using `hitPS` for the `destroyAnimationPS` instance in both hit paths makes the two paths visibly parallel. Dropping the local named `gameObject` matters more than it looks. The code already writes `base.gameObject` when it means the weapon itself, but a local with the same name invites someone to drop the `base.` prefix and silently refer to the wrong object. Every rename is purely local to its method, so no callers or serialized fields are affected.

The empty public parameterless constructor can go. With no constructor declared, C# supplies an equivalent public default one, so construction does not change. Unity components shouldn't carry constructor logic anyway, so an empty one only suggests that something happens there. I could keep it for symmetry with other scripts, but the sibling axe weapon and egg director are dropping theirs too, so removing it is the consistent choice.

In `FadeTrail`, the loop condition casts `endAlpha.a` to double and compares it against `0.0`. Widening a float to double is exact, so comparing to `0f` in float gives the same result for every value, including zero, negatives and NaN (false either way). The loop still exits once the trail is destroyed, through the Unity bool check on `trail`, or once the end alpha drops to zero or below. The per-step decrements of 0.1 and 0.0666666767 stay untouched. I'm deliberately not changing anything else about the fade or the destroy timing here. This pass is about readability only, and mixing in behaviour changes would make it harder to review.

Beyond the renames, I need to check that each new name doesn't collide with another local or field in the same method scope. I also need to check that the existing comments still read correctly once they refer to the new names. The comment about the effect being parented to the attach point still describes the renamed `hitPS` accurately.

Because behaviour should be identical, a test should pin that down rather than look for anything new. After a player hit on the client, both the dizzy effect and the destroy-animation effect are children of the character's `AttachPSToThisGO` at local (0, 1.4, -10). The single-effect hit path parents its one effect the same way. Bone dust appears at the weapon's position when it breaks. An invulnerable player is not slowed, and a mounted player is not slowed either. The trail loop terminates both when the trail is destroyed and when the alpha reaches zero.